When loading an asset into the edit form fails, the error is shown but the form stays open, half-filled. Its buttons, focus and permissions are never set, and it still acts as if it were loading. The form should close after a load failure so the user never works in a broken form.

Right now EditAsset_Load sets m_bLoading to true at the start. Inside the try block that fills the fields, the catch resets the cursor, hides it, calls WtMobileUtility.HandleException with the message and title, and then returns early. That return skips the button, focus and permission settings, and it also leaves m_bLoading true. The form stays on screen with partial data. Its change and validation handlers would keep treating any user edits as code-driven filling, and the controls were never set up to match the user's rights.

The fix is to close the form in the catch, the same way the privilege check already closes the form before loading. Before closing, I clear m_bLoading, because Close may trigger handlers that check the flag. Clearing it also keeps the flag's meaning accurate. I am not moving the button and permission setup into a finally block, because configuring a form that is about to go away is pointless. The comments at the top of the method and above the try need updating so they describe the new behaviour. A test should force a failure while filling the form and check three things: the error is shown, the form closes, and m_bLoading ends up false.